In the hand-wash panel's skin selection, the next-skin logic uses unclear names (imagename1, imagename2) and an extra string copy. It should read clearly and match the matching logic in the hand decoration panel, without changing which skin appears.

Right now characterSelection parses the button texture's name as an int and increments it. When the result goes past 4 it wraps to 1, then converts it to a string in a separate variable, imagename2. That string only builds the "PedicureSelectHandSkins/" path. The hand itself loads "PedicureHands/" with the button's current texture name before the button's texture is swapped, so the order matters and stays as is. The names say nothing about intent, so I rename the int to nextSkin. I drop the intermediate string because concatenating an int onto a string in C# already formats it the same way.

The same block lives twice in HandDecorationPanel, in its setup code and in its own characterSelection, and gets the same rename. There it also renames texturetest to shapeTexture. I considered pulling out a shared helper instead, but I want this to stay a pure rename with no behaviour change.

Edge cases are unchanged. Skins 1 to 4 still map to 2, 3, 4, 1, and a non-numeric texture name still throws in int.Parse. A test should check that a button showing "4" ends up showing "1" and the hand shows "4".